The controller token types have been reorganised: commands and functions are no longer told apart, and variable, type and label kinds have new names. The intellisense code still uses the old kinds, so it no longer matches the token table. Completion letters and the command filter should follow the new grouping.

Today the item maps each token type to a letter: Command to 'C', Constant to 'S', Variable to 'V', Function to 'M' and Type to 'T'. Any other type throws an ArgumentException carrying the StrTokenTypeOfUnknownValue_0_ message. The filter-token loop collects names whose type is Command or Function. With TokenType_t now built around Normal, Constant, SystemVariable, TokenModifier and Special, those names no longer exist. Since commands and functions now share Normal, I map Normal to 'C', SystemVariable to 'V' and TokenModifier to 'T', keep 'S' for Constant, and drop the 'M' case. Functions are no longer a separate kind, so no type maps to 'M'.

The filter loop checks only Normal, which still means "commands and functions", so its comment stays right. The highlighter's rule builder gets the same change. The completion list excludes Special in place of TOKEN_LABEL. Special still reaches the throwing default in the letter mapping, so I should check that no caller passes it. A test should pin the letter for each type, the throw for Special, and that only Normal names end up in the filter list.